The server field on the main deploy form is a plain text box, but its field is named `_cmbServer`, as if it were a combo box. Every reader of the form code, and every UI test that looks the control up by name, is misled by this. The control's name should match what it is, in line with the form's other text boxes such as `_txtNew`, `_txtUser` and `_txtPassword`. The behaviour, layout, tab order and default "localhost" text must stay exactly as they are.

In the designer code the server input is created as a System.Windows.Forms.TextBox, yet the field and its Name property are both `_cmbServer`. Next to it, `_cmbDatabase` really is a ComboBox. That makes the server prefix actively misleading, especially in cmbDatabase_dropdown, where both names appear together. The form code uses `_cmbServer.Text` when it sets the initial server from Program._params or Settings.DefaultServer, when it builds the connection in cmbDatabase_dropdown, in IsValid, and when it copies the value into Program.Deploy.Server. It also attaches ErrorProvider messages to the control in two places.

The obvious other route is to turn the control into a real ComboBox that lists servers. That would change behaviour and needs server discovery, which nobody has asked for. A pure rename to `_txtServer` keeps the `_txt` convention the form already uses. I rename the field, its Name string and the designer comment together, because tests find the control by that string. I keep location, size, TabIndex 22 and the "localhost" text unchanged.

Beyond the designer, every use in the form code has to switch over: the assignment in the constructor area, the GetConnection call, the isValidServer check, both SetError calls and the Deploy assignment. The tests are the subtle part. They reach the control by reflection through Field<TextBox>("...") and Window.Find<TextBox>(form, "..."), so the compiler cannot flag a stale string. I need to update each of those lookups and then search the project for any leftover "_cmbServer" literal. To confirm nothing broke, the existing tests that set the server text, check IsValid errors and check the update-mode title should pass unchanged after the rename.